The child-group filter over `dtGrupe` carries a check that adds nothing, which makes an already dense condition harder to read and maintain. I want it simplified so it is easier to follow, while it returns exactly the same groups in the same order.

When `codGrupa` is not empty, the filter keeps a row only if `COD` starts with `codGrupa + "."` and also contains a dot. The second test can never fail once the first holds, because the prefix itself ends in a dot. The rest of the condition is unaffected. It strips the first `codGrupa.Length + 1` characters, bounded by the code length through `Math.Min`, and rejects anything with a further dot. That is what limits the result to direct children. So I can drop the `Contains(".")` check and the results do not change.

I'm keeping the `Where`/`OrderBy` shape as it is and not rewriting it into helper methods or a cached string, so the change stays minimal and easy to review. The empty-code branch still evaluates to true and goes through the same `Remove` logic, and the sort by `prioritate` stays the same. A test should compare the output before and after for `""`, for `"01"` (it keeps `01.02` and excludes `01.02.03`), and for a code with no children.